On a return that is opened with a service already on it, adding another service through A1's ADD fails with a "Service addition failed" box under Mono. The new service should be added without error. It should take the return's period (for example SBC 0.5 for October–March 2015-2016), and it should appear both in the A9 service grid and in B1's advalorem grid, so users can fill the return normally.

FollowBindings already wires each DataGridView so that an EditOnEnter cell cannot begin editing while the grid lacks focus. That guard only affects edits that start after the wiring is in place. Mono may have begun an edit earlier, when the screen was shown. Today the only thing done about such an edit is hiding its editing control, and only once the grid is no longer in edit mode, i.e. after the rows holding it were dropped. If an opened return already has rows, though, that early edit is still live when FollowBindings runs. The summary already notes that a reset of the grid's list throws while a cell is in edit. So adding a service, which resets the list, probably throws and surfaces as the failure box.

The fix is to call CancelEdit in FollowBindings, when the grid is in edit mode but does not contain focus, before the existing hide. Cancelling rather than committing fits here: the user never typed into an edit that Mono started on its own. The focus condition leaves any real user edit alone. Once the edit is cancelled, the hide that follows covers the leftover control, and the summary needs rewording to match. A test should open a return with one service, add another, and check three things: no error, the return's SBC rate, and that both services show in A9 and the new row is bound in B1.